Setting a data revision string writes the wrong bytes into `data_rev`. A three-digit revision such as "123" is stored as the character codes 0x31 0x32 0x33 rather than the digits 1 2 3. A dotted revision with fewer than three parts, or with a part above 255, is not rejected cleanly and fails inside the setter. Each revision component should be stored as its numeric value, and malformed input should fall through to the existing invalid-input branch.

In the three-character branch, the setter checks that each character parses as an int. It then calls `Convert.ToByte(value[i])` on the char itself, which returns the character's code, so "123" becomes 0x31 0x32 0x33. The comment above it describes that behaviour, but the digit-per-byte meaning is what the format needs. I will convert each character's string form instead, so the stored bytes are 1, 2 and 3, and I will rewrite the comment to match. The dotted branch has two faults. It indexes `versions[0..2]` without checking the length, so "1.2" throws IndexOutOfRange. It also validates with `int.TryParse`, so "300.1.1" passes the check and then `Convert.ToByte` overflows.

I will require at least three parts and validate each one with `byte.TryParse`. The check then matches the conversion that follows, and bad input reaches the else branch instead of throwing. Tests should cover these cases: "123" stores 1,2,3; "1.2.3" stores 1,2,3; "1.2" goes to the invalid path; "256.0.0" goes to the invalid path. Input with more than three dotted parts is still accepted, and any extra parts are ignored.